The batch tool that updates conduit descriptions shows its abort confirmation under the stored-response key belonging to the "set description from pipe shape" tool. A remembered answer for one tool can then silently apply to the other. The conduit description batch should use its own prompt key.

When progress is shown and the user aborts, the loop asks for confirmation through StoredResponseMessageBox.Show, which can store the answer under a prompt key. That key is currently PromptKey.BatchSetDescriptionFromPipeShape. Every other argument in the call is for the conduit description batch: the text comes from TextManager entries named BatchUpdateConduitDescriptions_Prompt and BatchUpdateConduitDescriptions_Title. The remembered-answer bucket is the only part that points at another tool, probably a copy-paste leftover. I'll switch to PromptKey.BatchUpdateConduitDescriptions so the stored response matches this prompt. The key name should also match what the text lookups use.

The default DialogResult.Yes, the owner window, and the flow after a No stay as they are. A No still resumes the loop, and the abort flag stays set. I still need to confirm that the PromptKey member exists. I should also check whether anything else uses the old key for this tool, and whether responses users already stored under the old key matter. A test should check that aborting this batch reads and writes the stored response under the new key and leaves the pipe-shape key alone.